When the player completes the final level, the game moves on to a level number past the end of the level list instead of going back to the first level. Finishing the last level should start level 1 again. Separately, holding Start on the title screen for several frames should bring up the menu with exactly one shared save device registered, not a new one for every frame the button stays down.

When the landing-on-the-station check passes, the code bumps `global.startlevel`, sets `finishedLevel` and then simply does `levelNum++`, so the last level leads to a number with no level behind it. I'll wrap it with `levelNum % LevelNames.Length + 1`. That keeps the 1-based numbering and ties the wrap to the actual level list rather than a hard-coded count. On the title screen, the loop over `PlayerIndex.One` to `Four` calls `PromptMe()` on every frame in which Start reads as pressed. Holding the button therefore probably prompts again and again, each time adding another `SharedSaveDevice`. Requiring `saveDevice == null` before prompting limits it to one prompt.

Tests should pin both down. The first menu test should stop leaning on `Driver.ToMenu` for the title screen. It should wait a few frames, hold Start for 10, and then assert that `menuNum` is 1 and that `game.Components` contains exactly one `SharedSaveDevice`. A new test sets the level option to "40" with the other three options "False". It plays, confirms `levelNum` is 40, and holds Y until `finishedLevel` is true. It then checks that the first option still reads "40", presses Start, and asserts that `levelNum` is 1 and `startedLevel` is set. That test assumes 40 is the last entry in `LevelNames`, which still needs a check.